The loop that applies translations to every UI Text is hard to read: the loop variable is named `i`, the full `UnityEngine.UI.Text` name is spelled out, and it fetches the Text component it already holds. Tidy it without changing which texts get translated or how.

Right now the loop walks every object returned by `FindObjectsOfType<UnityEngine.UI.Text>()`. It then calls `GetComponent<UnityEngine.UI.Text>()` on each one up to two times: to read `.text` or `.name` depending on `ReadMode`, and again to write back `nValue` when it isn't empty. The loop variable already is that Text component. A Text is a Graphic, so there is probably only one per GameObject, and those calls just hand back the same object. I'll name the variable `uiText` and use it directly. That drops the repeated lookups and matches the cleanup going on elsewhere, such as the redundant temporaries in the light and GUI code.

Writing the short name `Text` only works if the file has a `using UnityEngine.UI;` directive. I need to check that and add it if it's missing. I also need to make sure no other `Text` type is in scope that would make the name ambiguous. Behaviour should stay identical. A test should pin down three things: in UIText mode a Text's content is replaced by its translation, in UIName mode the lookup uses the object's name, and an empty `GetText` result leaves the original text untouched.